The utility class in GNavi.Utilities binds GetWindowLong and PostMessage straight to user32.dll, so any code that calls them fails when that library is absent, as on Linux. These calls should work across the project's Win32 layer, so the port can run off Windows.

Right now GetWindowLong and PostMessage in GNavi.Utilities are extern methods marked DllImport("user32.dll", CharSet = CharSet.Auto). Off Windows there is no user32.dll, so the first call to either one probably throws DllNotFoundException. The same port moves the winmm calls in MinimumTimerResolution, timeBeginPeriod and timeEndPeriod, onto Stubs.Win32.Winmm wrappers. I'll handle these two the same way: each becomes a plain static method that forwards to Stubs.Win32.User32.GetWindowLong or Stubs.Win32.User32.PostMessage and returns what that method returns. I keep the same names, parameters and public visibility, so callers need no changes.

Stubs.Win32.User32 has to exist and accept the HandleRef, int and IntPtr types unchanged. I still need to check that. Some code still declares user32 directly, such as SetWindowPos in WindowsManager, but that is a separate question. A test should call both methods on a non-Windows runtime and confirm no DllNotFoundException is raised. It should also check that each method passes through the stub's return value.